The Helper class has many overlapping ways to show a message box: MsgBox, Message, ShowMessage, ShowWarning, ShowErrorMessage, ShowQuestion and ReportException. Callers pick one at random, which makes the code hard to read and hard to keep consistent. The wanted outcome is one consistently named way to show messages, used the same way across the UI.

In this file, the map-cache code calls Helper.MsgBox in two places. One warns with AppResources.ParameterMapCacheClosePreview when _mapLayer is still open. The other tells the user "Map cache copied to clipboard." as information. Other parts of the UI reach the same kind of dialog through Message or ShowMessage with a MessageBoxType, through ShowWarning or ShowErrorMessage, which carry the severity in the name, or through ReportException. I am settling on a single ShowMessageBox(text, MessageBoxType). A separate method per severity only multiplies the names, and the caller already passes a MessageBoxType anyway. Exceptions go to ExceptionHandler, and yes/no prompts go to AskCancel.

Here the change is a straight rename. The message text, the severity and the early return after the warning all stay as they are. The alias names probably need to go, or at least be redirected, in the Helper class itself. That means every caller in the project has to move over at once, or the build breaks. The settings page calls the method with no type, so ShowMessageBox likely needs a default MessageBoxType. There is not much to test beyond a clean compile, and that the dialogs still appear with the same text and icon.